The raycast hit handling in AIGUN is hard to read because `hit.collider` is wrapped in a redundant `(Collider)` cast each time it is used. The same noise appears in other scripts in the project: needless `(Component)this` casts and a `(float)` cast on a float literal. These scripts should be cleaned up so they read like ordinary Unity C#, with no change in behaviour.

In AIGUN, when the raycast from `bulletSpawn.position` hits something within `range`, the code compares the hit collider's tag to "Untagged", "Dirt", "Concrete" and "FPC". It spawns `DirtImpact` or `concreteImpact` at the hit point, oriented by the normal. On an "FPC" hit it also sends `AdjustHealth` with `Damage` upwards using `DontRequireReceiver`. Every access goes through `((Collider)hit.collider)`, but `RaycastHit.collider` is already typed `Collider`. The cast does nothing at runtime and only hurts readability. I'm removing it and keeping the tag strings, effect choices, message name, options and the `return` exactly as they are.

I'm deliberately not restructuring the branch. Swapping the string comparisons for `CompareTag` or a switch would be tidier, but it is a behavioural refactor and not part of this cleanup. The same mechanical cleanup goes into `Laser`, `Oncoller`, `ah` and `AdvancedRunSystem`, where the `(Collider)` cast, `(Component)this` and `(float)-0.7f` are equally redundant. Nothing here needs new tests. Compiling and spot-checking that impacts and the FPC damage message still fire confirms the change is purely cosmetic.